On a fresh save, the spin-bonus countdown during the new-game popup runs on the FBI raid's spin button, not the main one. The main spin button should show its countdown, reactivate within the first second, and swap its inactive look for the active one. Players on a new save need the ordinary spin to come back, not the raid's copy.

Right now the first seconds of a new save drive spinbonusBtnActDeActFBI. Its timerlabel reads 2, then 1, then 3, and its active state is shown on the third second. The player test in PlayerTests asserts exactly that, so it pins the wrong button. The probable cause is that the spin timer logic points at the FBI copy of the button where it should use spinbonusBtnActDeAct. I want the regular button to show timerlabel = 1 after one second, with spinbonusBtnActDeAct.active shown and spinbonusBtnActDeAct.deactive hidden in that same output.

I'll rename the test to say the spin button comes back, and rewrite its opening checks for the regular button. The popup's own timing has to stay as it is: NewGamePopUpScript.loadings[1] still appears on the third one-second wait. The check that btnActive does not show during the following 8 seconds stays unchanged. The FBI button's behaviour during a raid belongs to the raid flow, and it probably needs its own check among the FBI tests.